In the 2D section view, anchors drawn for ETICS walls get the flat 0.2 by 0.6 plate head instead of the arc, and the anchor-area segment at the end looks distorted. ETICS anchors should show the arc head, other types the plate, with a clean end segment.

DrawElement builds the transparent and opaque bar into the vertex list p. It then sets up the anchor area by adding more points to that same list. Earlier vertices are probably still in p at that point, so the end segment passed to DrawParallelepiped and DrawBorder likely carries stale bar vertices. I will start a fresh list before the anchor area. I prefer this to calling Clear on p, because a new list cannot change anything that still holds a reference to the earlier list. I still need to check whether generalGeom keeps such a reference.

The head is chosen by comparing type with ApplicationType.Generic. The caller passes projectData.applicationType, and the other drawing code now works with ETICS and PROFILES, so ETICS anchors take the plate branch. I will compare against ETICS and update the summary comment to match. A test should check that ETICS produces the semicircle and PROFILES the plate. It should also check that the anchor-area polygon holds only its own vertices.